The effects-level test only proves that the race camera's post-processing is off when the race scene is loaded straight from test code. A player never does that: they pick their journey in the menu, arrive in the landing and start the race from there. The test should reach the KCR race the way a player does, from KCL by typed input, and still check that the race camera's post-processing layer is off after the level is set to Off. Other race tests, such as the day-part and parallax tests, need to reach their races the same way.

Today `EachEffectsLevelSwitchesTheCamerasPostProcessingLayers` sets `Console.In` to the typed lines and calls `JourneyTests.BootToOpenMenu`. It then walks the effects level through none, Off, Low and Off, checking the menu camera's `PostProcessLayer` at each step. To finish, it calls `SceneLoadManager.I.LoadScene(SceneName.KCR)`, waits up to 10 frames for the scene to load, and asserts that the `KCR_Manager`'s layer is disabled. That last step skips the whole path a player takes into a race. So the assertion says nothing about whether the setting holds once the race is reached through the landing. The race-loading path never runs with the current effects level in play.

I'll make the run start from a real journey. Before boot, slot 0 is created and selected, its tutorial is marked complete, its biome is set, and each test can adjust the slot through a callback. For this test that means putting the KeleCity landing in `KCL_SceneState.Usual`. Only after the slot is ready does `Console.In` switch to the typed lines, and then the menu boots open. I'll put this in a static helper on this class. The day-part test and the RMR parallax test need the same setup with different slot tweaks and biomes, so copying it three times would be worse.

A second helper reaches the race. It picks and plays the journey, then waits up to 600 frames for the landing scene to be current and the master menu to be closed. Next it types Down to move to the repair box below the shop and presses Use until the race scene loads. I loop the Use press because one press may land before the zone is ready: at most 10 tries, each waiting up to 120 frames. Finally it waits up to 600 frames for `BaseRaceManager.I?.vehicle` to be non-null, so callers get a race that is actually running. The null-conditional matters because the race manager may not exist yet on the first frames.

In this test, the menu is still on the options table after the effects steps. So I press Back and wait up to 120 frames for the journey selection table to be active before playing. Otherwise picking the journey would start from the wrong table. The final assertion stays the same: the `PostProcessLayer` under the `KCR_Manager` is disabled. The `try`/`finally` that completes the typed lines and restores `Console.In` also stays. Since `Console.SetIn` now happens inside the helper, the `finally` still restores the reader saved before the helper ran.

The test should pin down that Off, set in the menu before the journey starts, carries through the landing into the race. The check is on the race camera found in the loaded KCR scene, not on a scene loaded directly. The other race tests then also exercise their weather and parallax behaviour on races reached this way, which makes the shared helpers worth checking across two landings, KCL and RML.